The change callback for the MinStripSize dependency property on TimeGrid is named OnMinTripSizeChanged, which is a typo. It should be named after the property it serves, so the code reads correctly and anyone searching for the handler by the property name can find it.

The MinStripSizeProperty registration passes OnMinTripSizeChanged as its change callback, with a default of 20.0. That private static method casts the sender to TimeGrid and calls InvalidateGridLayout. The behaviour is fine. Only the name is wrong: "Trip" should be "Strip", so the handler doesn't match MinStripSize and is harder to find or trust when reading the metadata. I'll rename it to OnMinStripSizeChanged and update the one reference in the PropertyMetadata constructor.

Since the method is private, nothing outside the class can bind to the old name, so the rename can't break callers. I should still search the class for any other use of OnMinTripSizeChanged, such as a reflection string or a comment, before finishing. Behaviour is unchanged, so a successful compile is the main check. An existing or simple test that setting MinStripSize still triggers the grid layout invalidation would confirm the callback is still wired.